In the order list, choosing the same day as both start and end date leaves the date filter off, so every date shows up. Filtering to a single day should work. Also, a search that finds nothing can leave the previous page's rows showing beside a "0/0" label.

The query builder adds the TrdTime range only when dtpDateS.SelectedDate is strictly less than dtpDateE.SelectedDate. The range already runs from 00:00:00 on the start date to 23:59:59 on the end date, so a same-day pick is a valid one-day window. Because it is excluded, the user gets an unfiltered list instead. Changing the comparison to less-than-or-equal fixes that. The null case is unchanged: a lifted comparison with a null operand is still false, so an unset picker still skips the filter. A start after the end also still skips it, as before. I'll reword the comment so it no longer says same-day is skipped.

In the empty-result branch, PageIndex is set to 0, but dgv_OrderList.ItemsSource is probably left bound to the last result, so stale rows stay visible. I'll clear it to null there. Tests should check that a same-day selection filters to that day, that unset pickers add no date clause, and that an empty result empties the grid and shows "0/0".